The weapon tests cover firing rates and spin-up, but nothing checks how the shotgun behaves. Two behaviours are unprotected. One shot should spread its pellets so that zombies standing side by side a few metres ahead are all hurt. Reloading should put in one shell at a time, about half a second apart. If the reload is interrupted by switching weapons, the shells already loaded should stay in the magazine and the reload should stop. A later reload should fill the magazine and then end. A test should guard all of this so a regression cannot slip through unnoticed.

The weapons test class already has a way to buy a weapon into a slot, assertions on firing cadence, and a check on `TestGame.Errors`. It has no means to place targets and nothing that exercises the shotgun. I need two helpers. The first spawns a walking zombie through `ZS_ZombieManagerServer` at an offset from the player with a chosen health, registering it via `OnZombieSpawned`. The second pulls the trigger once by holding Mouse0 for some frames, releasing it, and stepping one frame. Both are small and private to the test class, and later tests can reuse them.

For the spread, I put three zombies side by side at x of -0.8, 0 and 0.8, six units ahead, each with 1000 health so a single shot cannot kill any of them. I fire once and assert that more than one zombie lost health. That checks the pellets fan out, and it does not tie the test to exact pellet counts or damage numbers. Afterwards I kill the zombies directly with `TakeDamage`. Otherwise they would walk in and end the player partway through the long reload sequence, and the test would fail for reasons that have nothing to do with the shotgun.

Next I need an empty magazine. I fire five more times with 50 frames between shots to clear any fire-rate cooldown. Together with the first shot that makes six, which matches the full magazine of 6 I check at the end. I assert CurrentAmmo is 0 and record StoredAmmo so I can check exact deductions later.

The reload assertions are the delicate part. I trigger reload and wait for the first shell. Fifteen frames later I assert the count is still 1, which shows shells go in one at a time and not as a single magazine swap. I keep that gap short so it stays under the roughly half-second per shell. Once the second shell is in, I press 3 and wait until Slot_2 is current and equipped, then press 1 and wait until the shotgun itself is current and equipped. Waiting on the equipped state matters, because a half-drawn weapon could leave the reload in an unclear state.

After 60 more frames I expect exactly 2 rounds loaded, exactly 2 taken from stored ammo, and IsReloading false. That rules out two bugs: the interrupted reload resuming on its own, and shells being lost or double-counted. A second reload should then run to 6, stop, and leave stored ammo down by exactly 6 in total. The test closes by asserting that no engine errors were logged. Nothing outside this test class needs to change.